Reading values from the INI config is brittle. On machines whose locale uses a decimal comma, a value like 1.5 is parsed with the wrong meaning or rejected. Booleans written in different case, such as "True", are not recognised. A bad value silently falls back to the default with nothing logged. Config parsing should not depend on locale or case, and bad values should be reported.

GetFloat currently passes float.Parse straight through, so it parses with the current culture. On a culture like de-DE, "1.5" is not read as one and a half, so the config misbehaves depending on where the game runs. I'll parse with CultureInfo.InvariantCulture inside a lambda instead of a method-group Func, because the file format is fixed and should not follow the user's locale. ParseBool checks TRUE_VALUES and FALSE_VALUES with the raw string. I'll lowercase the value before the lookup. This probably assumes those sets hold lowercase entries, which I still need to confirm. GetInt likely has the same culture question and deserves a look.

In Get, a FormatException from the parser is swallowed and the default is returned with no trace. I'll keep the fallback but log section, name, value and type name with Debug.LogErrorFormat, so broken configs become visible. The test should switch CurrentCulture to de-DE, read a 1.5 float, restore the culture, and assert the value equals 1.5f.